The WIP-based reassignment of indent quantities in MRPActionBLL (ReAssignQuantityBasedOnWip) has no test, so any regression in how it cuts planned quantities goes unnoticed. The rule is that unlinked WIP, both good and rework, is taken off the planned quantities starting from the last indent and working back. The allotted and WIP figures, and the material required and final quantities, should follow from the reduced plan. Stock positions from another operating unit must not count. The goal is a test that fixes this behaviour in place before anyone changes the MRP action logic.

ReAssignQuantityBasedOnWip is reached through Program.Run with the "MRPActionBLL" class name. It takes a JSON array of indents and returns a List of IndentDTO. Each indent detail comes back with a revised IndentDetailPlannedQuantity, an IndentDetailAllotedGoodQuantity, the stock position's unlinked WIP good and rework quantities, and recalculated material quantities. Nothing pins any of this today. Because the method walks the indents from the last order backwards, the order of the input matters. A test has to show that order, or it could pass under a wrong reading.

I am adding a test next to the existing MRP run test, in the same style. It calls SetUp, clears TSTOCKPOSITION for item 1371 and inserts its own rows. For OU 1 it uses SKU 913501 with 3 good WIP, and SKU 913502 with 4 good and 1 rework. It also adds an OU 2 row for 913502 with 50 good, which probably should be ignored because of the login's unit. If that row leaked in, the numbers would be far off. The indents are built as inline JSON: 913501 planned at 6 with no materials, then 913502 planned at 10 with one material at 2.5 per unit. The materials check therefore only applies to the second SKU, which is why the assertion adds the rework and material fields only when SKUId is 913502. I cast the result straight to List<IndentDTO>, which needs the TalraVia.DTO.Indent namespace. That is better than deserializing a string, since the method returns the typed list.

The assertion fixes the exact results in input order. The first indent comes back as "0 0 3": planned 0, allotted 0, WIP good 3. The second comes back as "6 4 4 1 15 15": planned 6, allotted good 4, WIP good 4, WIP rework 1, material required 15 and final 15. The 15s equal 6 times 2.5, so the material quantities are shown to follow the reduced plan, not the original 10.